The list wrapper around the native NodeNameThinnedOutTrigger collection misbehaves. Clear throws OutOfMemoryException on an already empty list, Remove returns true even when no element matched, and Insert into the middle corrupts the list instead of shifting the later entries up. It should behave like a normal IList: order preserved, accurate Remove result, and Clear on an empty list does nothing.

Clear sets the count to zero and throws if the count is unchanged. An empty list always has an unchanged count, so clearing it throws. I only want that check when `_size` is non-zero. Remove uses `break` after a successful shrink and then falls through to `return true`, so a miss also returns true. I return true inside the match and false after the loop.

Insert shifts entries by walking forward from `index`, copying element i into i+1. That copies the element at `index` into every later slot and wipes out the rest. The fix is to walk backward from `_size - 1` down to `index`. The undo path in Remove, which runs when the shrink fails, has the same forward-copy bug. It should start at `_size - 2` and go down to `i`, then write `keep_item` back into slot `i`.

Sibling wrappers such as MotionSwitchParam, JointParam and MotionSwitchElement use the same pattern and need the same fixes. Tests should cover three things: inserting in the middle keeps the order of the other entries, removing a missing item returns false with the count unchanged, and clearing an empty list does not throw.